The Google AdWords, Facebook Ads and Bing Ads connectors each carry their own copy of the same "is the job's account signed in?" check in Aeg9xg. That duplication invites drift between connectors. The check should live in one place, with the same behaviour and message for all three.

Today each connector's Aeg9xg runs the same steps. If cancellation is requested it returns null. Otherwise it reads the account from the host's g[724] option and falls back to the default account from Aeq3jQk when that value is empty or starts with g[117]. It then asks Ae8bKb for a token without prompting. If the token is empty it returns the not-authorised message built from g[2830], Ae3kQKK, the account and g[2831]. Only the class it calls into differs: AeX7bZq for Google, AeXbzV for Facebook, Aex6b6z2j for Bing.

I'll put one shared async helper on the class that already holds Aeq3jQk and Ae8bKb. It takes the host and the token source. Each connector then just awaits it. A base class would be heavier than needed, since only this one method is shared.

The cancellation check stays in each connector, so a cancelled job still returns null before the helper runs. The host type must be the one AeXJ9wj has, and each connector's class must expose the helper, which probably still needs a look.

Tests should cover four cases:
- an empty g[724] falls back to the default account;
- a g[117]-prefixed value also falls back;
- a missing token returns the same message text as before;
- a present token returns null.